VIP level-up gifts have no client-side gating or claim path that can be tested. A player below a gift's VIP level should see it as not claimable, and a player at VIP 0 should have no gifts available. Players who reach the level should get every tier up to it, and gifts should be claimable from the view.

Players need a way to claim VIP level-up gifts, and the gate has to be the player's VIP level. The view gets an OnGet(lv) handler that calls RcvVipTLAward on MainPlayer. MainPlayer needs a count of claimable gifts, GetVipTLAwardCount, and a per-level status, GetVipTLAwardStatus. Both should read PROP_VIP_LEVEL rather than keeping their own copy, so a property update takes effect right away. A level that is too low returns AwardStatus.PREMISSION_NOT_OK, matching the existing award status enum instead of adding a new value.

The test loads the tl_vip_lvup config through AwardTests.Config. It pins three things. At VIP 0 the count is 0 and level 1 reports PREMISSION_NOT_OK. At VIP 3 the count is 2, so two tiers from that config are within reach. The test then sets VIP back to 0 so the shared MainPlayer singleton does not leak state into other tests. Whether claimed gifts stop counting is left for another test.